Several UI and manager scripts hold intermediate values in throwaway names such as tmpVector2, tmpBool, tmpRTR and tmpT. These names hide what the value means, so the logic is harder to read and review. Rename them to say what they hold, and keep behaviour exactly as it is.

In DungeonMessage, the method that shows a message copies origMessageOnPos into a local called tmpVector2. If there is no gold reward it raises y by 40, because no reward row is shown. It then assigns the result to messageMoveScript.onScreenPos. The name says nothing, yet the value is the message's on-screen position. So I call it onScreenPos, matching the field it feeds. I rename the local rather than assign straight into messageMoveScript.onScreenPos, because a copy keeps the adjustment on a value type and leaves origMessageOnPos untouched.

The same cleanup belongs in InGameMenu (tmpBool becomes upgradeAvailable) and in TreasureManager (tmpRTR becomes freePrefab, tmpT becomes treasure, _aArray becomes _array). None of these renames changes control flow, the 40f offset, conditions or return values. No new test is needed. Existing checks that message placement depends on rewardGold should keep passing unchanged.